When two file link print requests arrive close together, both can slip through and produce output at the same time. When a request is turned away as busy, the busy report wrongly marks file link as idle while the first job is still running. A new job can also start with the file list left over from the previous one. If writing the XML description fails partway, the incomplete file still goes on to the transform step. File link should handle exactly one job at a time, report busy reliably, start each job clean, and only transform XML that was fully written.

PrintImageProc checks for busy with `m_FileLinkCreatingOutput.WaitOne(0)`. The event is only reset later, inside FileWriteStarted. Two threads can both see the event signaled before either resets it, so both go ahead. On the busy path the code calls FileWriteError with a FileLinkBusyException, and FileWriteError ends by calling `m_FileLinkCreatingOutput.Set()`. A rejected request therefore marks the link idle while the real job is still running, and a third request would be let in. `m_FileList` is never cleared at the start of a job, so it probably still holds the previous job's entries. In the XML output routine, when `x.Serialize` throws, the finally-side code still sees that `TempFilePathName` exists and passes that partial file to the XSLT step.

I will make the test and the claim a single step. Inside a lock on the event, I read `WaitOne(0)` and call `Reset()` at once if it was signaled, then act on the result outside the lock. Moving the Reset earlier without a lock would still leave a window between the read and the reset. A separate lock object or an interlocked flag would also work, but locking the event keeps the change small. FileWriteStarted probably resets the event again, which does no harm. In FileWriteError I skip `Set()` when the exception is a FileLinkBusyException, so busy clients still get their notification but the running job keeps its claim. Every other error still sets the event, which keeps the comment in the constructor accurate once it notes the busy exception. I clear `m_FileList` right after FileWriteStarted. For the XML, I add a local flag that is set only after serialization succeeds, and the transform step requires it as well as the file's existence.

Tests should cover these cases. Two concurrent calls must yield exactly one job and one busy report. A busy report must leave the event unsignaled. A second job must start with an empty file list. A serialization failure must never reach the transform.